When an entity def is disabled inside an `EntityData.SuppressAdditional` scope, a change to a child attribute still reaches the parent that carries that entity def. From there it bubbles further up. Changes beneath a disabled entity def should notify neither that entity nor its ancestors, so callers can silence a whole subtree.

Today the notification walk goes upward. For each parent, it looks up the parent's attribute name in `_entityAttributeToName` and asks only `shouldNotifyAttribute(parentAttributeName, forceNotification)` before recursing into `notifyModified` on that parent. The disabled-entity-defs set on `AttributeModifiedContext.Current` is never checked against the parent's own `EntityDef()`. So in an item → line ("Sales.Line") → order chain, setting `Code` on the item still fires the line's handler. Because the recursion continues, it also fires the order's handler with a path like "Line.Item.Code".

I'll add the check next to the existing `shouldNotifyAttribute` call, so a parent whose entity def is disabled is skipped. Since the recursion happens only through that call, ancestors above it are cut off too. That matches "silence the subtree". The null-conditional chain has to evaluate to "not disabled" when there is no current context or no disabled set. The test should build the item, "Sales.Line" line and order chain, attach handlers to both line and order, change the item inside `SuppressAdditional(null, new[] { "Sales.Line" })`, and assert that no paths were recorded.